In the BigBox box views, a tile's thumbnail is sometimes generated from the wrong game's image, or the right thumbnail is created but the tile never refreshes to show it. It seems to happen when scrolling quickly, so that a tile is reused for another game while its thumbnail is still pending. Each thumbnail should always be built from the game and image group that requested it. Every tile in the top and bottom rows that shows that thumbnail path should then refresh, whatever the requesting tile shows by then.

When a thumbnail is missing, the Image getter adds m_ThumbnailPath to s_PendingThumbnails and queues background work. That work sleeps 500 ms, then calls ThumbnailManager.CreateThumbnail. It passes the local thumbnailPath but reads ImageGroup and Game from the instance when the lambda runs. Back on the UI thread, it searches TopBoxesViewModel and BottomBoxesViewModel for tiles whose m_ThumbnailPath equals the instance's m_ThumbnailPath, read at that moment too. If the view model is pointed at another game during the delay, which is probably what happens when the rows recycle tiles, the file at the old path gets the new game's image. The refresh also looks for the new path, so tiles waiting on the old one are never notified.

The fix is to capture everything the request depends on before queuing. I take imageGroup and game as locals next to the existing thumbnailPath. The worker and both row searches then use only those captured values. I keep the per-path search across both rows rather than notifying just this instance, because several tiles can share the path and the reused instance may no longer care about it. I leave the pending-set entry keyed on m_ThumbnailPath as it is. Where that entry gets removed still needs a look, in case it also reads the field late and drops the wrong key.

A test should queue a thumbnail for one game, then switch the view model to another game before the work runs. It should check that the file at the first path is built from the first game's image, and that every top and bottom row tile holding the first path gets an Image change notification.